Callers in the business-services client that run a remote action sometimes pass a nullable "legacy certificate" indicator. No existing way to run a remote action accepts that argument, so those calls do not compile. The certificate is always the one set on the configured endpoint, so the indicator should be accepted and routed to the normal execution path with disconnected-mode handling. `GetStoreKey<T>` should also work without a suffix, giving the same key as an explicit null. The file should drop `using` directives it no longer needs.

Remote calls in this service go through private `Execute` helpers. They run a method on `ServiceTelefiClient` and switch to disconnected mode when a communication exception occurs. None of them takes a `bool?`, but new call sites elsewhere pass an `isLegacyCertificat` value. The certificate actually used is the one on the configured endpoint, so this value cannot change the call. The helper only has to accept it and delegate. I add a private overload taking `Action<ServiceTelefiClient>` and `bool? isLegacyCertificat`. It calls `this.Execute(action, true)` and otherwise ignores the parameter. I prefer this to editing every call site, because those callers keep stating their intent.

One detail needs care. The literal `true` is an exact match for a `bool` parameter. It should therefore bind to an existing two-argument `Execute` overload with a non-nullable `bool`, not back to the new `bool?` overload. I still need to confirm that overload exists and what its `bool` means. The doc comment says only the non-legacy call (`isLegacyCertificat = false`) is requested, and that has to agree with passing `true` there. If no `bool` overload exists, the new method would call itself forever, so this must be checked before anything else.

For `GetStoreKey<T>`, giving `suffix` a default of `null` lets callers that have no suffix drop the argument. The key format already writes "<null>" for a missing suffix, so omitting it gives the same key as passing null explicitly. The interface declaration probably needs the same default, because C# takes default values from the static type at the call site. I still need to look at it. While here I remove the `Parametrage.Services`, `Bo.Extensions` and `Bo.Vente` usings, which nothing in the file references any more.

Tests should show that the new overload reaches the same disconnected-mode handling as the other `Execute` paths, for `null`, `true` and `false`. They should also check that it returns instead of overflowing the stack. For `GetStoreKey<T>`, a test should confirm that calling with only a culture gives the same key as passing null for the suffix, with "<null>" at the end. Keys built with a real suffix must stay unchanged.